The tests for the program's own pickers (Z_SH finding a store by its code, Z_Date taking only Persian dates) open a separate private test database instead of the period the program really uses. Which database they get depends on which test class runs first. They should run against the sample period as a real login opens it, whatever the run order.

Today Open_Period builds its own Databank named EHS_Maly_Own_Test, points it at the server and opens it under "\Maly\Own\", but only when E_Data is Nothing. SmsTests does the same with its own name and path. Whichever class runs first therefore decides what E_Data is for every class after it. Neither of them loads the master settings or goes through Mdl_Dore_Open, so the pickers are tested against a database the program itself never opens. I want one shared setup that all test classes call. It does the program's start steps, loads the master and settings, and then opens the sample period with Mdl_Dore_Open(1, 1, True). It should do this once, guarded by a flag, and set E_Error.Answer to Ok on every call so message boxes don't block.

Open_Period then just calls that setup and builds Own_Anbar as before. The drop-if-exists keeps this safe to repeat inside the sample period. SchemaTests drops its own Open_Both and takes Load_Form from the shared setup. SmsTests switches to the same setup, and its H_Sarfasl insert probably has to fill SF_SMS_Name and Serial_SF now that it runs against the real period's table. A test should pin down that Z_SH still finds store 7 by its code and that Z_Date still refuses non-Persian dates, whatever order the classes run in.